Level 1 has nothing behind the granny who joins at the second start that a toddler can climb onto and then drop from onto her back. The knife stab from above therefore can't happen in real play. A test can only fake it by building a shelf itself. The level needs a reachable perch behind her that is high enough to stab from.

Right now the level builder places the network start positions at x = i * 4 - 2. Then it creates the level root, the manager, the tasks and the items. It adds no geometry of its own. The stab test makes up for this by spawning a shelf on the flammable layer and teleporting the toddler onto it. That proves nothing about real play. StabbingScript needs more than 2 m of drop down to its ground layer, which is the default one. So the perch should stay on the default layer, and its top has to clear 2 m. I'm using a 2.2 m block placed at x = 2, behind the second start. A toddler can't reach that in one jump, so I'm adding a 1.1 m step behind it.

I'm writing a small Block helper so both boxes are plain BoxColliders. Each one rests on the ground and extends along z from its front face, which keeps the placements easy to read. It only applies to level 1. Each block is named so the test can "goto Step". The test should then jump up onto the step and onto the perch, walk off the edge above her hips, and check two things. With too little energy it should show "Need more energy to stab", and with enough energy it should show the stab prompt.